The parameter-table model can only build a whole "select … from table" statement. New analysis queries, such as repeater analysis and radio resource statistics, need to put the table's field list into their own SQL. Some of them also need per-field averages for grouped queries. Both lists should alias each column to its field key.

Today the class builds one string: "select " plus the columns, plus each field from FieldInfo, plus " from " TableName. Callers that write their own FROM, WHERE or GROUP BY clauses have no way to take just the field part. They would have to cut it out of that string or repeat the loop themselves. I'm adding two small methods that return only the comma-joined field list. One gives each field converted through TablesManager.FieldCodeToName with the alias "FieldKey". The other wraps each field in avg(...) with the same alias, for grouped queries.

I'm keeping the quoted aliases so the column names keep their exact case, which the result consumers probably key on. I'm leaving the existing select builder alone because other callers may depend on it. If FieldInfo is empty, both methods return an empty string, and a caller could produce broken SQL from that. Tests should check the order of the fields, the separators, the quoting and the avg wrapping.